The post-configure step on options classes runs through reflection: it looks up an interface and invokes its method dynamically, which is slow and fragile. On top of that, the generic options interfaces put constraints on their type parameter. We want post-configure invoked through ordinary typed calls, and these interfaces usable with any options type.

Today SysaLio calls a private PostConfigure(object, IConfiguration). It scans the options object's interfaces for the open generic IConfigurableOptions<> and invokes "PostConfigure" through MethodInfo.Invoke. The reason for the reflection is that the callers GetConfig<TOptions> and the new TOptions() path cannot easily refer to IConfigurableOptions<TOptions>. Their TOptions does not meet the interface's constraint `where TOptions : class, IConfigurableOptions`. Removing that constraint from both IConfigurableOptions<TOptions> and IConfigurableOptionsListener<TOptions> lets each caller do a plain `options is IConfigurableOptions<TOptions> configurable` check and call it directly. Then the reflection helper can go.

One behavior difference to keep in mind: the old helper matched any closed IConfigurableOptions<X>. The pattern check only matches when X is TOptions itself. That fits the intended self-referencing use but probably deserves a look in existing implementers. A null bind result from Get<TOptions> simply fails the `is` check. Tests should cover four things: PostConfigure runs exactly once in both paths; it is skipped when loadPostConfigure is false; it is skipped when the type does not implement the interface; and a missing section does not throw.